The UI pages carry using directives for namespaces they no longer touch, such as the metadata loader and object repository. Some of those namespaces are being renamed or dropped. The stale imports clutter the files and can break the build, so the pages should import only what they use.

This code-behind file in TALLENEX.GalveVo.UI imports three namespaces it does not seem to use: TALLENEX.GalveVo.Framework.Metadata.Loader, TALLENEX.GalveVo.Framework.Metadata.ObjectRepository and TALLENEX.GalveVo.Web.Core.Common.HelperClasses. Other UI pages have the same leftovers. Across the project the rule types are also being reworked, for example ParameterType.Constant becomes Static and RuleType.CONDITIONAL becomes Conditional. A dangling using to a namespace that moves or disappears stops compilation even when nothing in the file refers to it. For that reason I am deleting these imports rather than repointing them.

Before I drop each one, I still need to check that no type in the file resolves through it, most likely a helper or extension method from HelperClasses. Extension methods are easy to miss because the call site never names the namespace. The MenuItem alias and the DevExpress imports stay as they are. No behaviour changes, so the real test is that the project builds cleanly and these pages still render.